Clicking a collection slot whose index lies beyond the saved collect states crashes with an index-out-of-range error. This can happen when there are more slots than saved entries, for example with an older save. Such slots should behave like locked ones, showing no hint and not crashing.

In the collection panel's click handler, the code indexes PlayerData.currentCollectState[index] directly to decide between the Unlock branch, which shows a random visit or condition hint, and the Own branch, which shows type text. When the saved state array is shorter than the slot list, the first comparison throws. Slots past the end are meant to read as locked, so I add an index < Length check ahead of each comparison. That makes both branches fall through and the click does nothing, which matches what a Lock entry does here. I prefer this to resizing the saved array, because it keeps the save data untouched and only makes the reads tolerant.

The slot's own OnPointerClick reads the same array to pick a sound, so it needs the same guard. An out-of-range slot should be treated as locked there too.

A test should click a slot at index Length and at Length+1 and expect no exception and no bubble. Slots inside the array should still show their hints exactly as before.